Characters render with the wrong materials whenever a mesh's render-material list is not simply 0, 1, 2… in order. Baked animation frames also come out as one identical pose instead of one pose per frame. Both should match what the character data describes.

In the material loop, `matpos` is read from `RenderMaterials[j]` and then immediately overwritten with `j`. So `AllMaterials` is always indexed by slot position, and the mapping in `RenderMaterials` never takes effect. Dropping the overwrite fixes this. The catch is that `RenderMaterials` entries now have to be valid indices into `AllMaterials`. Data that only worked by accident will now show wrong materials or throw, so I should check the existing character setups. The random-material branch follows from `mat`, so it should pick up the corrected material.

When frames are baked, the else branch calls `CMesh.BakeMesh(frm)`, and the code after the if/else adds `frm` to `sm.Mesh`. If `frm` still refers to the mesh from an earlier pass, each later bake overwrites it. Every list entry then points at the same object, and the last pose wins. Allocating a new `Mesh` right before each bake gives every frame its own instance. That is simpler than baking into a shared mesh and copying it.

Tests should check two things. A mapping such as {1,0} should yield `AllMaterials[1]` first. Baked frames should be distinct `Mesh` objects with differing vertices.